The purchase, sale, hire and move confirmations across the presentation layer carry a price and an image key, but they do not present them consistently. The homebase relocation messages are plain Info or Question boxes. Dialogs that show a cost or an icon should use a style that displays them, so players see clearly what they are paying for before they confirm.

In the homebase move handler, the `me.Cash < movePrice` branch shows an `EDialogueType.Info` box. The confirmation branch shows an `EDialogueType.Question` box. Both pass the formatted `movePrice` and the `"m_p_"` image key, so those values go to `showDialogBox`. Whether the plain types display them still needs a look at the dialog code. The fix is to use the with-image variants: `InfoWithImage` for the not-enough-money notice and `QuestionWithImage` for the confirmation. That keeps the distinction between informing and asking. I won't change the message text or the image key.

The same pattern is being aligned in other presenters: features, flight attendants, pilot moving, goods market and aircraft movement. The callsign dialog, which has no image, moves to plain `Question`. The `d0 == DialogResult.OK` check stays as it is, so a test should pin down that Cancel on the question dialog leaves the homebase status, cash and finance line untouched. When cash is short, the handler should still return without changing anything.